The rotary switch knob doesn't follow the finger. After you grab it, dragging around it does nothing, because the angle is never re-read from where the finger moves. The script also doesn't build in this project: it pulls in external meta/workshop namespaces and a module type that isn't available here. The knob should turn with a circular drag on the part that was grabbed, and complete once, near its mark.

Right now OnFingerDown raycasts, sets isSelected and builds a fresh angle logic. The update handler then reuses the `hit` from finger down, as its own comment says. So `angleLogic.GetCurrentAngle(hit.textureCoord)` returns the same value every frame, and the delta stays zero. The fix is to remember the grabbed transform on finger down and raycast again from `finger.ScreenPosition` each update. If the ray misses or lands on a different transform, I skip the frame rather than jump the angle. ModuleClass is gaining a virtual `CreateAngleLogic` that turns `transform` clockwise. Here the knob is a child part, not the module root, so I override it to build `Valve.CwAngleLogic` on the grabbed transform instead. Completion should deactivate the module and go through the base `TryCompleteModule`, so it only fires once even if the knob keeps hitting its mark.

For the build, I drop the two raldetra usings. `ModuleType.RotarySwitch` becomes `ModuleType.Switch`, which is probably the closest value the enum here has; that is worth a look. The switches test level should now spawn a valve and a rotary switch. A test should drag the knob in 20° steps. After two steps the knob should sit about 30–50° from 180°, and the module should not be complete. After six steps it should be completed and reported solved, with the knob snapped to 360°.